In this array function, the list of matching source rows used for the result's row mapping has the meaningless name `list2`. That makes the 1-based mapping from result rows to source rows harder to follow. The local should be renamed for what it holds, with no change in behaviour.

Right now the function materialises `trueIndices` into a list called `list2`. It builds a `MappedRowAssociations` over `arg0` with a lambda that maps result row i to `list2[i - 1]` and uses `list2.Count` as the row count, then attaches that to the `CalcValueArray`. The comment above it already describes the mapping, for example matches {1, 4} sending result row 2 to source row 4. The name `list2` gives no hint that these are the matching source rows. I'm renaming it to `matchingRows`, the same name I'm using in the sibling array function that has the same pattern, so the two read alike.

This is a pure rename. The `ToList` call, the `i - 1` offset and the count all stay exactly as they are. I'm keeping the list materialised once rather than inlining `trueIndices` into the lambda, so the filter isn't run again. The only other references are inside the lambda and the count argument, and both get renamed. Any existing tests of the 1-based row association should still pass unchanged. No new test is needed.